Choosing a photo from the gallery sometimes breaks. Photos on another storage volume or newer-style Downloads entries crash or fail to open in the cropper. Copying the EXIF orientation between two photo files always fails quietly. A failed file copy can leave the source stream open. Picks should open reliably, orientation should carry over, and copies should clean up.

In this file, CopyFile opens the destination channel before the try block. If opening the destination throws, the finally never runs and the source channel stays open. I want to declare the destination channel as null up front and open it inside the try. The finally then needs a look to make sure it null-checks the destination before closing it. CopyExifRotation builds each ExifInterface from Uri.ToString(). For a file URI that gives a string with the "file://" scheme, but ExifInterface wants a plain path. So reading or writing the orientation throws, and the method returns false. Using Uri.Path fixes that without changing the false-on-failure contract.

Elsewhere in the project, the path helper returns null for non-numeric Downloads ids, and the gallery pick falls back to the content URI in that case. A test should copy orientation between two real files and expect true. Another should pick external-volume and "msf:" documents and see the cropper open on their URIs.